Converting a list to a DataSet currently breaks on two common inputs. An empty or null list leads to a null table being added to the DataSet. Item types with nullable properties such as int? fail when columns are built. Both cases should yield a usable DataSet instead.

ConvertToDataTable deliberately returns null for a null or empty list, and its comment says so. ConvertToDataSet passes that result straight to result.Tables.Add, so the null ends up in the DataSet. The column-building code creates each DataColumn from pi.PropertyType, taken from the first non-null item. DataColumn rejects a Nullable<T> type, so any nullable property breaks the conversion.

I'll keep ConvertToDataTable returning null, since other callers may depend on that. ConvertToDataSet will add the table only when it isn't null, so empty input gives an empty DataSet. For columns I'll use Nullable.GetUnderlyingType(pi.PropertyType) and fall back to the property type when it returns null. I also need to check that null values are probably written as DBNull rather than null further down. Tests should cover empty and null lists giving a DataSet with no tables, and a nullable int property giving an Int32 column.